The shop test for the coin "+" button fakes an exhausted daily purchase quota by writing the limit straight into the server-side player's buy counter. The exhausted state is never reached through the game, so the test does not show how the client behaves once the real quota is used up. It also does not check that the buy prompt stops offering further purchases. The test should use up the day's purchases through the UI. It should then confirm that the prompt offers no remaining purchases and that the coin total does not change.

Right now the test saves `me.CoinBuys` as `used`. It then overwrites the counter with the VIP-level limit from `GetVipFunConfigUnit(2007, CData.playerInfo.nVip).nFunTimes`. After that it opens MidasPanel through the HUD's Money/BtnAdd and taps btnAddTime to bring up CommonBuyPanel. Setting the counter directly skips everything the client does as purchases run out. That includes whatever causes MidasPanel to show btnAddTime, and it probably includes the client's own record of buys made today. So the test could pass even if the real flow were broken.

Instead I'll open MidasPanel and tap btnOK once for each remaining purchase, from `used` up to the limit, leaving a few frames after each tap. Then I'll wait with `CityFixture.Until` for btnAddTime to appear, because it should only show once the quota is gone. I take the coin snapshot after those purchases, not before, because the purchases themselves change `nMoney`. When I open CommonBuyPanel, I'll assert that `PanelHasTimes` is absent, so the prompt is shown on its VIP page with no remaining times. Closing both panels must leave the coin total where it was.

Edge cases: if `used` already equals the limit, the loop does nothing and btnAddTime should appear at once. The `try` block and the later cleanup that restores `CoinBuys` from `used` probably still work, since `used` is still captured before any purchase, but I need to check that the restore also resets the client-side state the real purchases changed.